The entity-picking helper that prompts for a text entity locks the active AutoCAD document and never releases that lock. The lock stays held after the call returns, which can block later document operations. The lock should be released whenever the call finishes, on success, cancel or failure.

Right now the method calls doc.LockDocument() before prompting and keeps the DocumentLock in a local that is never disposed. The lock outlives the call, and each recursive retry takes another lock that is also never released. The comment above it even says so. I want the lock tied to the lifetime of the call, so I'll put the method body inside a using block on docLock. Every return, including the final return null for a cancelled or failed prompt, then disposes the lock.

Recursive retries still start inside the outer using, so nested locks are taken and released in order. An exception thrown mid-prompt also releases the lock. I'll update the comment to match. A test should check that the document is no longer locked after a successful pick, after a cancel, and after a retry path.